Promotion handling pushes quantities and per-order limits through float or double before trimming them. That conversion can leave binary rounding residue, so a split line's parts or a stored limit may not match the exact values. The arithmetic should stay exact so splits and limits come out correct.

Right now the split branch casts `remainingCount` and `total - remainingCount` to double before `DecimalUtils.Trim(..., 4)`. It then assigns the results to `pro.Num` and to the copy's `Num`. Separately, `per_order_limit` is cast to float before it goes into `counterLimit`. A fractional quantity or limit passed through a binary type may not come back exactly. So the two split parts might not add up to `total`, and the limit counter might hold a slightly off value. Trimming to 4 decimals afterwards only masks this. I would rather drop the casts and keep the values in their own type, probably decimal. Then `Trim` works on exact numbers and nothing needs rounding back.

This depends on `DecimalUtils.Trim` accepting that type directly. It also depends on `counterLimit` storing it without the float, so both still need a look. The same cast pattern appears in the discount handler and in the promotion plan's price comparison, and those should change together. I leave the `(float)proTmp.price` return alone.

A test should split a line with a fractional quantity and check that the two `Num` values sum exactly to the original. It should also check that the per-order limit is stored exactly as given.